Clan war scores are moving to a 64-bit type so large totals no longer overflow. The clan war popup's bonus row must follow, so that both clans' bonuses (modified score minus raw score) display correctly for very large values.

In the popup's cell setup, `bonus` is an `int`. For row 0 (the player's clan) it is `ClanModifiedScore - clanScore`, and for row 1 (the opponent) it is `OpponentModifiedScore - opponentScore`. The score fields are being widened to `long` in the same change. Once that happens, the subtraction yields a `long`, and assigning it to an `int` no longer compiles. Adding an explicit cast would make it compile, but it would silently truncate exactly the large values the widening is meant to protect. So I'm making `bonus` a `long` to match its operands.

I still need to check where `bonus` is used further down the cell setup. Any formatting, comparison or helper call there must take a `long` without narrowing it back to `int`. The bonus can probably be negative if the modified score drops below the raw one, so the sign has to survive too. A test should set scores above the `int` range for both rows and check that each row shows the right clan's exact bonus, including a negative one.